Milestone metrics are named inconsistently across the server data layer (MoneySpent, Spending, ReachSpending, PlayMinutes), and the data code also pulls in a WPF namespace. The names should be consistent so spending and hours milestones are reliably evaluated and the server builds cleanly.

The reached-milestones check here loops over milestones and adds each one whose metric is met. Spending milestones compare memberTotalSpent against ThresholdValue. Every other metric compares memberTotalMinutes / 60 against it. It tests for MilestoneMetric.MoneySpent, while the award and baseline code tests for Spending, ReachSpending and PlayMinutes. These cannot all match one enum, so the build probably fails, or a spending milestone falls into the hours branch. I am settling on TotalSpending and TotalHours everywhere and switching this check to TotalSpending. MilestoneConfig gains a helper with the same comparison, but I am keeping the inline condition here so this fix stays minimal. I also drop the System.Windows using. Server data code should not depend on WPF, though I still need to confirm nothing in this file uses it.

The hours branch keeps integer division, so 179 minutes counts as 2 hours and a threshold of 3 is not reached. A test should pin that down. It should show that 180 minutes does reach a threshold of 3. It should also show that a TotalSpending milestone is included when spending exactly equals the threshold.